When the player ship has more than one collider, flying into a quest item can trigger its pickup several times in one frame. The item is then counted more than once. Each quest item should be collected exactly once however many colliders the ship has, so mission counts stay correct.

Today OnTriggerEnter on the quest item pickup only checks whether the other collider, or its root, is tagged "Player". It then goes on to credit the item. A ship with several colliders, such as a hull plus a wing sphere, gets one trigger event per collider. Destroy only takes effect at the end of the frame, so every one of those calls passes the check and credits the item again. Probably the tutorial mission or session count gets bumped twice.

I'll add a private _collected flag. The handler returns early once the flag is set, and the flag is set right after the player check passes, before any crediting. This avoids changing collider setup on the ship or deduplicating by root per frame. Checking the flag after isPlayer means a non-player touch can't consume it. A test should build a ship with an extra SphereCollider, run the loop, and assert that the item is gone and counted exactly once with its itemCount of 2.